The latency settings panel only tells its host about four things: hit, frame period, transmit count and the continuous-interrupt switch. Changes to miss, the AA and AC doublets and their spacings, modes A, C and S, message spacing, the auto-mix, start/stop, reply-internal-fruits and no-limit checkboxes, and the load, save and reset commands reach no subscriber. The host cannot keep its scenario in sync with what the operator sets, and the panel's own handlers probably do not build against what the class declares. Every control should raise a public event that the host can subscribe to and unsubscribe from.

Today the Events region has four public events with custom add and remove accessors. Hit and frame period store subscribers in fields named `no` and `np`, transmit count in `nq`, and the continuous-interrupt switch in `nr`. Nothing else on the panel has an event, so a subscriber has no way to hear about a miss value, a doublet setting, a mode count, a spacing, a checkbox or one of the three commands.

The control handlers elsewhere in the class probably raise these notifications by descriptive names like HitChanged, MissChanged or SaveRequested rather than through `no` and `np`. If so, the names they use are not declared and the panel will not compile until they are. I still need to check each handler to confirm the exact name it invokes. The class also seems to lack fields it relies on, such as the container reference, the start-availability flag, the flag that hides hit, miss and transmit count while a scenario drives the screen, the public action event and the designer's `components`. I'll declare those alongside the delegate fields.

I'll keep the explicit add/remove accessor pattern the file already uses rather than switching to field-like events. The public event names stay as the host knows them, including the existing EventSMLatHitOnAfterChangeValue and EventSMLatFramePeriodOnAfterChangeValue. The private backing fields carry the names the handlers raise, so `no` becomes HitChanged and `np` becomes FramePeriodChanged. I'll leave `nq` and `nr` alone, because I have no sign that anything raises them under another name and renaming them would widen the change for no gain. New events follow the file's existing pattern, EventSMLat plus the control plus the notification suffix. Some names carry an extra N, such as EventSMLatNDoubletsAAOnAfterChangeValue and EventSMLatNModeSOnAfterChangeValue. That is odd but matches what subscribers are likely to look for, so I'll use those names as they are.

With no subscribers, every backing field is null. Each raising handler must tolerate that and not invoke a null delegate; I need to confirm this in each handler. Load, save and reset use delegate types named after OnTextChanged even though they represent command requests. The backing fields should say what the event means, LoadRequested and so on, while the types stay as they are. The flag that hides hit, miss and transmit count only affects visibility. I won't make it suppress events as part of this work.

Each delegate type I reference has to exist with the signature its handler invokes it with, such as numSMLatMiss_OnAfterChangeValue and chkSMLatNoLimit_OnCheckedChanged, so I need to check where those are declared. The designer file's Dispose probably uses `components`, so that field has to exist exactly once. The constructor file changes in step: after InitializeComponent it now calls InitializeTest instead of Initialize, so that method must exist and set up the bound data the comment there describes. Any host code that subscribed through the old events keeps working, because the public names for hit and frame period do not change.

A test should create the panel, subscribe a counting handler to each public event, and drive each control once. It should then check that exactly one notification arrives with the right value or checked state, and that unsubscribing stops further calls. It should also confirm that changing any control with no subscribers attached throws nothing. Hit and frame period need their own check that subscribers still hear changes now that the backing fields are renamed.